Several event handlers in this control declare local variables that are never read. Examples are a `fileN` filename in the two add-image handlers and a `node` alias in `treeView_AfterSelect`. They produce compiler warnings and clutter the code. The dead locals should go, with no change in behaviour.

In both add-image handlers, once `addImageOpenFileDialog.FileName` is confirmed to exist, the code computes `fileN` with `Path.GetFileName` and never uses it. Only `extension` from `Path.GetExtension` feeds the logic that follows. In `treeView_AfterSelect`, `TreeNode node = e.Node` is assigned, but the handler goes on to use `e.Node` directly when it builds the `TreeViewEventArgs` for `OnNodeSelected`. These are unused-variable warnings and nothing more. `Path.GetFileName` has no side effects the handlers rely on, so dropping the calls cannot change behaviour.

I am deleting the declarations outright rather than rewriting the tree handler to use `node`. `e.Node` is already clear, and the focus comment refers to the call that stays. Before deleting, I should confirm nothing further down each try block reads `fileN`, because a missed use would stop the build. No test is needed beyond a clean build with the warnings gone. Existing image-add and tree-selection behaviour should be unchanged.